The Common library no longer compiles now that Globale is a static class in Common.Istanza rather than a namespace. The date-range check for date-only values must still build and behave as before, handing both dates to CDateTime.ValidaDalAl as midnight values.

This utility file still imports Common.Istanza.Globale as a namespace. Since Globale is now a class, that import no longer resolves. Other files that actually use Globale members switch to a static import. Here nothing from Globale seems to be referenced, so I just drop the using. The DateOnly overload of DataValidaDalAl calls a parameterless ToDateTime() on pDal and pAl. That was probably an extension that no longer resolves after the reshuffle. Rather than reintroduce a helper, I use the framework's DateOnly.ToDateTime(TimeOnly.MinValue), which gives midnight explicitly.

Both ends get the same time of day, so the comparison inside CDateTime.ValidaDalAl depends only on the dates. Equal dates and reversed ranges should therefore behave as before, assuming the old helper also produced midnight. The same replacement is needed in the CDateTime overload and in the inclusive day count in CDateTimeBase. A test should check three cases: dal after al gives an error esito, equal dates pass, and a 1 Jan to 31 Jan count gives 31.